The Ripple effect editor still refers to the ripple style values by their old mixed-case names, Circle and Square. The effect's style enum probably now spells them CIRCLE and SQUARE, so the designer probably no longer builds. The editor should use the current names and keep its behaviour. Loading a ripple should still select the right radio button, and saving or changing the options should still write the chosen style.

The editor touches `RippleStyle` in three places. When it loads, it checks `rbCircle` if `effect.Style` equals the circle value, and it checks the square option for anything else. `Save` writes the circle value when `rbCircle` is checked and the square value otherwise, even when neither button is checked. The change handler does the same, but only when `isLoading` is false. All three places name `RippleStyle.Circle`, and the last two also name `RippleStyle.Square`. The enum now probably uses upper-case names, so those references break. I'll rename each one to `RippleStyle.CIRCLE` or `RippleStyle.SQUARE`.

I could add old-name aliases to the enum or compare the underlying integer values. Either would leave two spellings in use and hide future drift, so a straight rename is cleaner. The fallback rules stay exactly as they are: any non-circle style shows as square, and an unchecked circle saves as square. The `isLoading` guard also stays, so loading the controls does not write back half-set values.

Other code that names these enum members still needs a look, such as the effect itself or other editors. If shows save the style as its name rather than its number, older files might not load after the enum rename, so that should be checked too. A test should load a ripple set to CIRCLE and expect `rbCircle` to be checked. It should load one set to SQUARE and expect the square option. It should then flip the radio buttons outside loading and confirm that `effect.Style` follows, falling back to SQUARE when circle is unchecked.